In the window-restore code, the text read from the ".path" companion file is held in a variable called `diag`. That name suggests diagnostics, but the value is passed to the analysis window as the second part of its restore state. It should be renamed to say what it holds.

When MainWindow restores saved windows, each "Analysis=" entry builds a state file path `f`. If a companion file `f + ".path"` exists, its trimmed contents go into `diag`. Entries whose state file is missing are skipped. Otherwise a new AnalysisWindow is shown with `Restore = (f, diag)`. The trimmed text is probably the path of the audio the window was analysing, so `diag` misleads anyone reading it as a diagnostic string. I am renaming it to `audioPath`. Nothing about behaviour changes: the same existence check, the same trim, the same skip and the same tuple passed to `Restore`.

This is one of several local renames I am making across MainWindow. Others are `ids` to `sentText`, `tier` to `onnxPath` and `gg` to `sampleGpu`. No test should change, because behaviour is identical. At most a restore round-trip test could check that the companion text still reaches the window.